Some private state flags in the menu and pause scripts have cryptic two-letter names, such as UF in Menu and MM in Pause. It is hard to tell what they track. They should get descriptive names so the menu and pause flow is readable, with no change in behaviour.

In Menu, the private bool UF starts false. UpdateMain sets it to true once IO.UnFade(0f, -1f) reports completion. The Play button handling then requires UF, together with !Next, before it sets Next and clears MainMenu. So the flag really means "the screen has finished fading in." The name says none of that, so I'll call it UnFaded. Pause has the same problem: MM records that the player has chosen to return to the main menu. It blocks both buttons and eventually triggers loading "Menu", so ToMainMenu describes it.

This is a pure rename of private fields, so nothing outside each class can reference them. I only need to update every use inside the class: the declaration, the assignment and each condition. Some other scripts probably have similar abbreviations worth renaming in the same pass. The conditions and their order stay the same, so there is no behaviour to test. Compiling cleanly and a quick check that Play waits for the fade are enough.